The App class keeps three startup timestamps: process start, the end of MainWindow's constructor, and when the ready message goes to the host. They are named tm1, tm2 and tm3. Anyone reading the startup timing trace or the initialization error path has to go back to the field declaration to learn which is which. The names should say what each moment is, so the code that sets them and the code that logs them reads clearly on its own. Behaviour, log text and timing values must stay exactly as they are today.

Right now App declares tm1, initialized from Process.GetCurrentProcess().StartTime, plus tm2 and tm3, with a doc comment listing the three moments in order. MainWindow sets tm2 at the end of its constructor. It sets tm3 in host mode just before sending WM_TL_READY to the owner window. After the TaskProc logfile is created, it writes all three into a trace line labelled "TL.Started", "TL.ctor-exit" and "TL.SendMsg". The catch block writes the same three into errorDetails.

Nothing is broken. The problem is readability: the numeric suffixes carry no meaning, and a reader has to match them against the doc comment. I'll rename them startedTime, ctorExitTime and readySentTime so each name states its moment.

I considered a small struct or a dictionary keyed by stage. That adds structure three fields don't need, and it would change how the log lines are built. I also considered renaming the log labels to match the new names. I'll leave them alone, because anything reading the trace or error text probably matches on "TL.Started", "TL.ctor-exit" and "TL.SendMsg". The format string "yyyy-MM-dd HH:mm:ss.fff" stays as it is too.

The fields stay public and in one declaration. startedTime keeps its initializer. The doc comment still describes them in the same order, so it needs no edit. Every reference has to move together: the declaration in App, the assignment in the constructor, the one in the host-mode path, and both formatting sites. Before finishing I still need to search the whole project for any other use of tm1, tm2 or tm3 in other files. One existing behaviour carries over unchanged: when the app is not in host mode, readySentTime is never assigned and logs as DateTime's default value, just as tm3 did.

No logic changes, so building cleanly is the main check. A test worth pinning down is that the trace and error strings keep the same labels and format, and that readySentTime is set before WM_TL_READY is sent.